Headers that the parser produces for table field groups and for xmlport elements cannot yet be compared or ordered by value. Two xmlport element headers with the same id, level, node name, node type, data source and positions should count as equal, hash alike and sort in a stable order. Field group headers (number, name, field list, positions) should be just as comparable. Without this, tests that check parse results, and code that sorts headers or uses them as keys, get reference-based or inconsistent behaviour. The parser's other structural records already behave this way.

The parser helper already holds its header types as partial classes, and other parsed records follow the F#-style pattern. They implement `IComparable`, `IStructuralComparable` and `IStructuralEquatable`, and the non-comparer overloads forward to the comparer ones with `LanguagePrimitives.GenericComparer` or `GenericEqualityComparer`. The xmlport element header lacks the comparer-taking `CompareTo`, both `Equals` forms and the hash methods. The field group header lacks its data fields and the plain `CompareTo` entry points. Any ordering or equality check on these headers therefore falls back to reference identity or fails outright.

For the field group header I need the data in one place: the group number `Index`, the name `Name2`, the field list `Label`, and `PositionList` as an F# list of `Position`. I also need the two `CompareTo` overloads, typed and object, and both forward to `CompareTo(obj, GenericComparer)`. That comparer-taking overload, and the interface declarations, probably sit in another part of the partial class. I still need to check that they exist and compare these four fields in a sensible order. The object overload casts directly, so passing a different type throws, which matches the other records.

For the xmlport element header, ordering starts with `ElementKey`, compared ordinally, because the id is the natural primary key. Only on a tie do the remaining fields come into play: depth, node identifier, node kind, source URI, then the element positions. I move that tail into a separate static helper, `CompareXmlPortElementHeaders`. Other code that already knows the keys match can reuse it, and the doc comment can state the order. The helper replaces a null comparer with `GenericComparer`, so callers can pass null. Strings are compared with `string.CompareOrdinal` so the result does not depend on culture. The other fields go through `GenericComparisonWithComparerIntrinsic` so the passed comparer is honoured. A null `other` sorts this instance after it and returns 1.

Equality checks the same six fields. It uses `string.Equals` for the strings and `GenericEqualityWithComparerIntrinsic` for depth, identifier and positions. The typed `Equals` forwards with the generic equality comparer. The `Equals(object)` override type-tests first, so null or a foreign type simply yields false. The hash combines the key, kind, source URI, identifier and depth, but leaves out the positions list. That keeps hashing cheap and still holds the contract, because equal headers always agree on every hashed field.

Order has to stay consistent with equality. Two headers that compare as 0 must also be `Equals`, which holds because both walk the same fields. The one place they could drift is the position list, which uses the generic comparer in one path and the generic equality comparer in the other. For lists of `Position` these should agree, but that is worth confirming.

Tests should cover several cases. Two xmlport headers built with identical fields must be equal, hash the same and compare to 0. Changing only the positions must break equality and give a nonzero comparison, while the hash may stay the same. Different element keys must order ordinally regardless of depth. `CompareTo(null, comp)` must return 1. For field group headers, sorting a list by number should give the expected order.